The snap-file black control no longer compiles. It imports namespaces that the project does not provide, and its dark-offset ID constants have a type that does not match how they are used. I want the control to build cleanly against the current common libraries, with no change to which items it reads or writes.

The control imports Telririx.Common.CameraControl and Telririx.Common.CameraData, but nothing in it appears to need them. Those namespaces probably aren't available to this project any more, so the imports alone stop the build. I'll drop them, as other controls in this pass drop their dead usings.

The five constants DRK_NOFS_COLOR_ID and SI_PN10_INF_DRK_NOFS_M/R/G/B are declared as ushort. Where they are consumed, the item and colour IDs are most likely byte-typed, so each use needs a narrowing conversion that C# won't do implicitly. I could cast at every call site, but that spreads casts around and hides the intent. Declaring the constants as byte fits better: the values 35 and 169 through 172 are all within byte range, so nothing is truncated. I still need to check every use site compiles and that no ushort-typed API now needs a widening step, which is implicit anyway. A test should confirm the control still addresses the same IDs, 35 and 169–172, when building its snap data.